The click quizzes suite covers clocks and cubes but does not test the map-based click quizzes. Two behaviours have no tests. The first is the German administrative-areas map quiz (`LogicQuizClickTortTopoCsatakNemetorszagKozigazgatas`) in both its info and game modes. The second is the colonial-powers map (`LogicGyarmattartoOrszagok`).

Please add scene tests for these two. They should cover hover highlighting, opening info on click, scoring right and wrong answers, the camera flying to the correct area after a wrong answer, and excluded colliders being disabled and then restored. Without these tests, regressions in the map interactions go unnoticed.

The test class already has a small toolkit: `Shown` checks a renderer, `Hand` finds clock hands, and the base `SceneTest` provides `Cam`, `Cube`, `Component`, `Quiz`, `ClickWorld`, `ClickOn`, `Drawn` and `NoErrors`. That is enough to click objects and read drawn text. It cannot simulate hovering or read a highlight, and both map logics give feedback through the material alpha of the area under the pointer. So I need two small helpers. The first reads `material.color.a` from an object's renderer. The second projects a world point through the current camera from `k.cameraManager` and flips y with `Screen.height - screen.y`, because `Engine.MouseMove` probably expects GUI-style coordinates. Projecting through the real camera keeps the tests valid if the camera placement changes, where hard-coded pixel positions would not.

For the administrative map quiz I build three cubes as areas. Each has its own camera set to `CameraChangeMethod.Fly` with a low `flyingSpeed`, so a flight lasts long enough to observe mid-way. I add a "labels" cube as an excluded collider, a `WindowInfo` and a `WindowQuiz`. I start in `Info` mode. After startup the labels collider should be disabled. Hovering the middle area should raise only its alpha, and the test expects 0.5 there and 0 elsewhere. Clicking another area should enable the info window and draw that area's info row from the XML.

Next I switch to `Game` and restart the queue, so info mode and game mode are tested in one scene. The info window must close. Because question order is probably shuffled, I read the asked name from `currentNode.attributes["cim"]` and map it back to an area index instead of assuming an order. A right click should raise `scoreRight` and draw the question with its solution. After continuing, a deliberately wrong click on the first area should raise `scoreWrong`. After some frames the current camera should be the second area's camera and still flying. After more frames the flight should have ended at the configured offset. The third question must differ from the first two, and `DoExitQueue` must give the labels collider back.

The colonial map works differently. There is no quiz, only a `LogicControl` with `startOnReady` driving `LogicGyarmattartoOrszagok`. Its countries are children of a collider parent, and `lowAlpha` is set to 0.8, the same as the materials' starting alpha. Hovering should light one country to 1 and leaving should restore 0.8, with no info shown. A click should show that country's info and keep it lit after the pointer leaves. A click on another country should switch the info over, so the old text is no longer drawn.

The edge case worth pinning is an XML entry whose object is missing from the scene. I give Portugal the object name "Spain", which does not exist. A click on the Portugal cube then matches no listed country and should leave the France info in place without errors. I also list the XML entries in a different order from the scene objects, so matching cannot rely on index.

Only the test file changes. The frame counts after clicks and flights are generous guesses at how long transitions take, and the flight assertions split at 40 and 80 frames. If the flight speed semantics differ, those numbers may need tuning, but the assertions themselves test the intended behaviour. Each test ends with `NoErrors` so that logged exceptions also count as failures.